The change-player screen tests don't press anything a player can press. They call ChangePlayersManager's handler methods by name, so they would still pass if a slot, a keyboard key, a delete button, a plaque button or the back button were wired to the wrong handler or missing. The paths that don't go through clicks have no coverage at all: typing a name on the computer's keyboard, and using a controller to move through slots and the on-screen keyboard. The tests should press the real buttons by name and cover the keyboard and controller paths, including deleting a player and going back to the main menu.

Right now every change-player test drives the screen with steps like "click ChangePlayersManager Key_Done_Clicked", "ClickedOnSlot2", "ClickedOnDeletePlayerButton2" and "DoDeletePlayer_YesFromPlaque". That sends the message straight to the manager. It proves the handlers work, but nothing checks that a button leads to them. The shared MakePlayer helper in the test base class does the same for each letter and for Done. The cloud-load test in the menu tests reaches AddCloudLoadPlayer_ToEmptySlot the same way. So the wiring between buttons and handlers is the part nobody tests.

The cause is that the test scene for ChangePlayer_tk2d is thin. Its builder makes the manager, some labels, a bare input field and a cloud plaque with only a label. It has no slot objects, no delete buttons, no on-screen keyboard, no delete plaque and no back button. The tests can't click a button that isn't there. So I'll have the builder make the six slots, each with a SlotSprite/Button_X child. It will also make buttonBackToMainMenu and a hidden BigKeyboard with one KeyboardButton per letter plus Backspace, Space and Done. Both plaques get a Label, Button_Yes and Button_Cancel. Each object is wired to the handler the manager already has. I'll also point the input field's messages at the manager's text-change method, so that real typing reaches it.

With that in place, the tests click objects by name: "KeyboardButton-Done", "addPlayerSlot2", "addPlayerSlot2/SlotSprite/Button_X", "Button_Yes", "Button_Cancel" and "buttonBackToMainMenu". MakePlayer changes to click KeyboardButton letters, so every test that makes a player now goes through the keyboard objects. The menu test's cloud step has to say "PlaqueCloudLoadPlayer/Button_Yes", because both plaques have a Button_Yes. In the delete test a bare "Button_Yes" is probably enough, because only the delete plaque is showing then. I need to check that the click resolver really skips inactive objects.

The delete flow deserves more than the happy path. Cancel must leave BOB in slot 2. Opening the plaque again must show the label "Are you sure | you want to delete | BOB ?". Yes must empty the slot, show "--add new player--" again and hide the plaque, so "Are you sure" is no longer on screen. After that, the back button must load MainMenu_tk2d.

There are two new tests. The first covers typing on the computer's keyboard. Shift held with R, O, S and A, then Space, should make the field show "[ROSA-]". Backspace then Return should save ROSA in the first slot and go on to GhostIntroMovie_pt1_tk2d. Typing ROSA again into slot 2 must show "Name already in use" and leave that slot "_none_". The second test covers the controller. The first arrow press only switches to controller mode, so I need a wait before the next press counts. From there, Down reaches slot 2 and Return opens it. On the keyboard, Right, Right, Down walks from Q to D. KeypadEnter both presses D and ends the name, so the player is named "D". Then Up, X, Right and Return delete the player in slot 1. Escape goes back to MainMenu_tk2d.

These tests should pin down that the buttons reach the right handlers. They should also pin down the cancel and confirm behaviour of the delete plaque and what it says, the rejection of duplicate names from either kind of input, and that the controller can choose a slot, walk the keyboard, delete a player and go back. The waits are tuned to the screen's transitions, and I'll keep them as they are in the steps.